The CLDProject wrapper no longer compiles against the current input-data interop layer. It reads files and nodes through indexer syntax that the interfaces probably no longer expose, and it calls SameText as a string extension method that is probably unavailable. Consumers also cannot treat a CLDProject as a file list or as the root "CAMProject" named property through the typed indexer interfaces, because the class declares only ICLDProject. The class should build again, keep its lazy behaviour, and be usable through the file-list and named-property indexer interfaces, consistent with CLDNodeProperty.

Today CLDProject fetches each input file with fInpCLDProject.Files[index]. It uses that in two places: when it lazily builds a CLDFile on first access, and when it checks whether file 0 is the ciCLDFTExtData file. It then walks that file's parameter nodes with tmpFile.Nodes[ptr.NodeIndex], stopping when NextIndex gives a negative index. Names are matched with extension-style SameText, both for "CAMProject" and for child lookup by Name. The interop interfaces probably expose these collections as accessor methods, so get_Files(i) and get_Nodes(i) should replace the indexers. The case-insensitive comparisons belong in the static STDef.SameText helper. CLDNodeProperty and the machine and postprocessor code probably need the same treatment, and I still need to check each of them.

I keep the logic exactly as it is and change only how things are accessed. Files are still cached in fFiles and built once, and CLDFile still receives this as its owner. The "CAMProject" search still breaks on the first match. The child search still returns the first case-insensitive name match. I also add ICLDFileList and the named-property indexer interfaces (array, float, integer, boolean, string) to the class declaration. CLDProject already acts as a file list and as the root property, so callers that cast to those interfaces should be able to. CLDNodeProperty gets the same named-property indexer interfaces, so both stay consistent. I still need to check that CLDProject actually supplies every member those interfaces require.

Some edge cases must behave as before. With no files, or when file 0 is not the ext-data file, there is no project property, and the lookups should then probably return null. A match on "camproject" in a different case should still be found. Tests should check several things: a CLDProject can be cast to ICLDFileList and to each indexer interface, a file accessed twice is the same instance, and name lookup ignores case.